The comments on the star-fill tween are vague about what happens to stars the running total has already passed. Readers could assume every crossed star ends up full. The comments should say accurately what the code does to those stars, so nobody relies on the wrong assumption.

In the `onUpdate` callback, `index` is the integer part of `totalScore`, clamped to the last entry of `StarImags`. When `index > 0`, only `StarImags[index - 1]` is set to a fill of 1. The star at `index` gets the fractional remainder, and `StarShakes[index]` plays. The header comment says "the one before it is topped up" as an aside. That hides a limit: only the directly preceding star is touched. If one tween step jumps past more than one star, for example with a large `newScore`, the stars further back are never revisited. They keep whatever partial fill they last had.

This work only changes comments; the behaviour stays as it is. I drop the parenthetical from the header. I put a precise note beside the `index - 1` assignment, because that is where a reader would look for the rule. The clamping example for a total of 3 stays in the header. No other code needs to change.